The bonus 3 dart stage still builds its network messages from the old per-direction command codes: one set for client-to-game requests and another for game-to-client acks. The other bonus stages and the main game stage are being moved to one shared protocol enumeration. Bonus 3 should send its spin request, and recognise its start, spin and jackpot-broadcast replies, from that same protocol, so that all stages agree on message codes.

Right now the dart stage sends its spin as (byte)C2G_CMD.BONUS3SPIN_REQ with a Cmd_Bonus3DartReq carrying m_hitIndex. OnCommand switches on cmd.type against G2C_CMD.BONUS3START_ACK, G2C_CMD.BONUS3SPIN_ACK and G2C_CMD.BROADCAST_JP_PRIZE. Bonus 1, bonus 2 and the main spin now use MGProtocol values such as BONUS2_START_REQUEST/RESPONSE and MAIN_SPIN_REQUEST. If bonus 3 keeps the old enums, its numbers may not match what the server now uses, and the spin ack might never be matched. In that case m_beRecvSpinAck stays false and _Run waits forever. So I swap the request for MGProtocol.BONUS3_SPIN_REQUEST and the three cases for BONUS3_START_RESPONSE, BONUS3_SPIN_RESPONSE and BROADCAST_JP.

I keep the (byte) casts and the switch's shape rather than casting cmd.type to MGProtocol the way bonus 2 does. The bodies stay the same: the ack is unserialized and stored globally before the flag is raised, and the JP case still forwards to mainGameStage.OnRecvBroadcastJP. I only change the codes, not the payload classes. I still need to confirm that MGProtocol actually defines these three bonus 3 names and that the byte values match the server. A test should send each response type and check that the matching flag is set or the JP handler is called. It should also check that the spin request goes out with the expected byte and hit index.